When the Rendatix P-touch SDK printer object cannot be created, or its PrinterInfo cannot be read, the two Android print paths do not handle the failure. The exception escapes before the method's error handling runs, and the caller never gets the usual action result. Any failure in SDK setup should be caught and reported through the same path as other print errors.

In both Android methods that drive the Rendatix SDK, the code first runs its early checks and returns actionResult if they fail. It then builds a new Com.Rendatix.Ptouch.Sdk.Printer and reads printer.PrinterInfo into sdkPrinterInfo, and only after that opens the try block. The model-name conversion and the rest of the print work sit inside the try. So if the constructor throws, or the PrinterInfo getter throws (for example when the native binding is missing or the SDK is not ready), the exception skips whatever the catch does. It then propagates out of a method that otherwise reports its outcome through actionResult.

My fix is to move both statements to the top of the existing try in each method. Nothing after them changes, and the variables are used only inside the try, so moving the declarations inward should compile. If the printer is needed in a finally block, that still needs a look. I could wrap only the constructor in a separate guard, but using the existing catch keeps one reporting path. A test would mock or force the SDK constructor to throw and check that a failed actionResult comes back instead of an exception.